In the studies list, right-clicking a row other than the currently chosen one opens the popup, but its commands still act on the previously chosen study. A right-click on a row should first choose that row's study, so the popup acts on the study the user clicked.

The studies list's grid probably changes the chosen study only on a left-click, or changes the row highlight without updating the manager's selected study. A right-click then opens the floating popup against whatever study the manager still holds. The fix belongs in the studies list view's mouse-down handling: a right-button press on a row should pick that row's study through the same path a left-click uses, and only then open the popup. Reusing that path is better than adding a separate right-click selection route, because it keeps the manager's selected study and the grid's highlighted row in agreement. I still need to check how a press on the header or on empty space behaves, so that nothing gets chosen there.

The test loads the sample data. It left-clicks row 1 and then right-clicks row 0, both at x + 60 inside the row rectangle, through OnMouseDown on the grid. It closes any opened popup. It then asserts that get_SelectedStudy has ACCESSION_NUMBER "ACC1001", which is probably row 0's study in the sample data.